During a battle, a long frame (a hitch, or a large time step) can make a wave pack spawn more units than it is configured with. Each pack should release exactly its configured count, no matter how uneven the frame times are. Other packs on the same or other paths should still start at their own timeouts. Extra units make levels harder than designed and distort balance and scoring. I also want test coverage for losing an additional level that starts at 1 hp, and for how the result percentage, stars and research money are worked out from the waves reached.

In `level`, every frame each active pack adds `Time.deltaTime` to `time_since_last_unit_release`. It then loops while that accumulated time exceeds `timeout_between_units`, calling `_release_pack_unit`. According to the comment, each release subtracts one interval, so the loop ends once the time has been spent. That catch-up is deliberate: after a long frame, several units come out at once instead of falling behind. But the loop only looks at time. A two-second frame on a pack with a half-second interval keeps releasing after the pack's `count` is reached, because nothing in the condition checks how many units have already gone out.

I'll add `units_released < count` to the while condition, ahead of the time check. That keeps the catch-up behaviour and stops it exactly at the pack's size. Another option is to clamp the accumulated time so only one unit can come out per frame, but that would make spawning depend on the frame rate, and the catch-up is intended. I could also guard inside `_release_pack_unit`, but then the loop would keep spinning on time it can never use. Putting the check in the condition keeps the rule in one place. `_release_pack_unit` probably increments `units_released`; I'll confirm that, because otherwise the new condition would never end the loop. Any time left in the accumulator once the pack is finished no longer matters, since the loop won't run again.

The edge case that matters is a later pack on the same path, like the hound after the three zombies. It has to wait for its own timeout and must not inherit the earlier pack's leftover time. Each path's packs also have to stay independent of each other.

The test should use level 2, with large steps of 0.6 s and then 2 s. It checks that path 0 holds exactly 3 zombies and path 1 holds 1, that the hound has not appeared after the short frames, and that it appears after the next 0.3 s frame while the zombie count stays at 3. A second test covers the additional level 4: it starts at 1 hp, wave 1 is killed off and the energy total checked, and the flyers then end the battle as a loss with 50%, 2 stars and 20 research money.